The dispatcher test sends the same five broadcasts twice, once before and once after the listeners are removed, as two pasted copies. The two copies can drift apart, and the second check would then stop testing the same channels. The test should be shorter and still prove that removed listeners hear nothing. The patch tests and the scene code also spell out the full namespace of the project's Version type every time; plain Version should be enough.

Today the dispatcher test registers listeners on "None", "One", "Two", "Three" and "Four", covering arities zero to four. It broadcasts on each one and asserts that heard equals "-1234". It then removes every listener, broadcasts the same five calls again and asserts that heard is still "-1234", so nothing new was appended. The two broadcast blocks are identical. If someone edits one block and not the other, the removal check silently covers a different set of calls. I will move the five broadcasts into one static helper in the test class and call it at both points. It can be static because it uses no instance state and does not need heard. A parameterized theory would be more machinery than this needs. The assertions stay in the test body, so the register, broadcast, check, remove, broadcast, check sequence still reads top to bottom, and both expected strings stay "-1234".

Separately, the patch tests import System, so a bare Version would probably clash with System.Version. A using alias that points Version at the project's type resolves that. That file then no longer needs the broader Versioning import, which it only used for Version. The scene file already imports the Versioning namespace. Dropping its using System lets plain Version resolve there too, but I still need to check that nothing else in that file relies on System. None of this changes behaviour, so the existing assertions are the test.